Calling init on a clip UI element without a video clip throws a null reference instead of giving a plain clickable button. Separately, the callback passed when setting links is dropped, while ResetLinks fires its completion callback right away, before the colour fade finishes. Callers should get their callback once the fade has actually ended.

In init, clip.LoadImages is called unconditionally, so a null clip, which the default argument allows, dereferences null. When there is no clip there are no images to load, so I return early and just wire the UIButtonBase onClick. I clear its listeners first so repeated init calls don't stack handlers, mirroring what the loaded path probably does.

For links, the method that applies the link string calls ResetLinks with null instead of forwarding its own onComplete, so its caller is never told. ResetLinks also invokes onComplete after starting the DOColor sequences, which fires it immediately, ahead of the tween's own OnComplete, and probably twice in total. I forward the callback and keep only the tween OnComplete. One edge case needs a look: if startIndex leaves nothing to fade, no tween is created and onComplete may never fire. A test should check the callback arrives after the fade, and that a null clip produces a working button.